The tabular reports mark how each row should look (group header, normal line, subtotal, total), but the reports disagree on what that setting is called: some say "Level", some "Kind", some pass it by position. A report author cannot tell which name is right, and once the shared row type settles on a single name, the reports using the old names stop building. The purchases report needs to use the common name and keep the same row styling.

The purchases report groups documents by SupplierName. For each supplier it emits a header row, one row per purchase ordered by PurchaseDate then Number, and a subtotal row. It ends with an overall total row, which is still emitted when there are no purchases. Each row is built with the named argument Level: set to "group", "normal", "subtotal" or "total". Elsewhere the left-unpaid report passes Style: "total", and the regulars and giveaways reports pass "total" by position. So the shared ReportRow record is probably getting one settled parameter name, Style. Because named arguments are bound at compile time, every Level: call site here has to become Style:. I keep the argument named rather than switching to positional like the giveaways report does. With a bare string as the second argument, the name is what tells a reader this is the row's appearance and not another cell.

The style values and the cell arrays stay exactly as they are, so the rendered table should not change. I still need to check that the printer, PDF and CSV code reads the renamed property, and that no other report still uses Level: or Kind:. A test should build the purchases report for two suppliers and check the order of styles: group, normal rows, subtotal for each supplier, then one total. It should also check that every row has seven cells, and that an empty period gives a single total row reading "0 purchases".